Download requests always fetch the item unconditionally, even when the client already holds a copy. Clients should be able to ask the server to send the item only if it has changed since the time of their copy. This saves transfers and lets the client reuse data it already has.

The download request class in ZallaRen.Communication.Download holds an Id, which ToString returns, and a RequestContext, but it has nothing that says which copy the client already has. So every request is unconditional. I am adding a nullable DateTime, ConditionalTime, to carry the time of the client's copy; null keeps today's unconditional behaviour. It is settable rather than constructor-bound so existing callers are not affected. The server takes this time as seconds since 1970 UTC, so I am also adding ToUnixTimeStamp. It converts the time to universal time before building the DateTimeOffset, which keeps local and unspecified kinds from shifting the offset. When no time is set it returns null.

Whatever builds the wire request probably needs to send the timestamp only when it is non-null, and that code still needs a look. A test should cover three cases: null gives null; a UTC time maps to the expected seconds; and a local time gives the same seconds as its UTC equivalent. Sub-second parts are truncated.